After an arena battle, the client asks the server for the battle result and gets a successful reply, but then does nothing with it. The player never sees whether they won, what they gained or lost, or how much experience they earned. The result window should open with the player's own outcome and the winner once the result arrives, and closing it should continue as before.

Right now the GetBattleResult callback checks for `reply.code == 0` and then has an empty block, so a successful reply is dropped. The closing handler, OnCloseWindowResult, already exists, and BattleController already provides a windowResultBattle. The only missing step is turning the reply into what that window's ShowWindow expects and hooking up its close callback. The window takes an EventBattleInfo.BattleResultData along with the indices of the player and the winner. I'll put this in a separate method, ShowResult, so the callback stays small.

The reply's fighters and result arrays are in the same order. I find the player's index by matching `characterId` against GlobalGameInfo.activeCharacterId, and the winner's index by matching `reply.winnerId`. From the player's result entry, gain.items go to `gained`, loss.items to `droppedItems`, and gain.exp to `exp`. The reply has no broken items, so `brokenItems` is an empty array. One edge case is that FindIndex returns -1 when nothing matches. For the player that would make the array index throw, and for a draw or unknown winner the window gets -1, which probably still needs a look. A test should check that a won and a lost battle each show the right entry and winner, and that closing the window runs OnCloseWindowResult.